The data access methods for administrators are wrapped in try blocks whose catch clause does nothing but rethrow. The same wrapper appears in many other DAL and web classes. It adds nesting and noise, makes readers think errors are being handled when they are not, and makes the methods harder to scan and maintain.

Clean up these methods so the wrapper is gone. Errors must still reach callers unchanged, the data reader must still be disposed, and the returned lists and models must be exactly what they are today.

GetAdministrators and GetAdministratorById both open a SqlDataReader in a using block via SqlHelper.ExecuteReader. They loop over the rows and build MT_admin objects from GetSafeData.ValidateDataReader_S/N/T plus direct casts of isOnline and isManyUserLogin to bool. GetAdministrators adds each object to temList. GetAdministratorById overwrites temModel on every row. The whole using block sits inside try with catch { throw; }. A bare throw rethrows the same exception with its original stack trace, so that catch adds no behaviour. It only adds a level of indentation and suggests error handling that does not exist.

The fix is to remove the try and the rethrowing catch and leave the using block as the method body, indented one level less. Nothing else changes: the SQL text, the column order passed to the MT_admin constructor and the return values all stay the same. I could instead turn the catch into real handling, such as logging or wrapping the exception. That would change what callers see, though, and choosing a logging strategy is a separate decision. The aim here is a behaviour-preserving cleanup.

Disposal is the thing to keep an eye on. In this file the reader lives in a using statement, so it is still disposed on both normal exit and exceptions once the try is gone. The try never helped with that anyway. The same cleanup touches other files: the Alipay cart lookup, the user login code and the login-log DAL's Delete and GetModel. Some of those open a reader without using and call Close explicitly. There the catch-rethrow did not close anything either, so removing it leaves the exception path as it was. I keep the reader calls and the Close calls where they are.

The rethrow-only pattern has to be told apart from catches that do something else. In the login code there is an inner try around the update of u_LoginDate and u_LoginTimes whose catch is empty. That catch swallows the exception instead of rethrowing it. Removing it would change behaviour, so it stays. I only take out try blocks whose sole catch is a bare rethrow. I probably need to search the rest of the DAL and web projects for the same form so the cleanup is consistent. I should check each hit to confirm the catch really does nothing but rethrow.

The edge cases behave as before because the control flow does not change. If MT_admin has no rows, GetAdministrators returns an empty list. If no row matches the id, GetAdministratorById returns the default-constructed MT_admin. If several rows match, the last one wins. If isOnline or isManyUserLogin is NULL, the direct bool cast throws. Any connection or query failure from ExecuteReader propagates with the same type. The re-indented constructor arguments must keep their exact order, since a slip between Sex and ID, both read with ValidateDataReader_N, would compile without complaint.

A test should confirm the method results match for a table with several admins, for an id that exists and for an id that does not. It should also check that a failing query, such as a bad connection string, still surfaces the original exception type to the caller, and that the reader is released afterwards. For the other touched methods, the same kind of check applies. The order lookup should still set total_fee and outs_trade_no, and login should still set the cookies.